In the position grid, clicking a row's button editor acts on the first selected row instead of the row whose button was clicked. With multi-select on, this sends the wrong position to subscribers. The click should deliver the row that owns the clicked button. Separately, the position lookup throws when the grid has no data source yet. It should simply find nothing.

Right now the button click handler calls gridViewPosition.GetSelectedRows() and takes selectedRows[0] as the row to act on. That is whatever handle comes first in the selection, not necessarily the row holding the editor that raised the click. When several rows are selected, or when the clicked row isn't first, subscribers get the wrong AppCreditPositionData. Clicking an in-cell editor should focus its row, so I'll use FocusedRowHandle instead. I'm keeping the existing selection check, so with no selection the data still reaches subscribers as null. I'll reword the comment to match. It's worth confirming the focused row really is updated before the button event fires.

In the lookup method, bsPosition.DataSource is cast with "as List<AppCreditPositionData>". If the source isn't set yet or is a different type, the result is null and the Find call throws. A null-conditional call makes it return null, which callers already have to handle for a missing match. A test should click a button on a non-first row while several rows are selected and expect that row's data. It should also run the lookup with no data source and expect null.